Legacy CRUD controllers need one shared, clearly named value that means "anyone may do this" for their create, delete and lock permission checks. Today each controller base treats a different enum member as that switch, so a controller's configuration can be read differently depending on which base class it inherits from. This silently changes who may create, delete or lock records.

Right now `LegacyCRUDController` treats `BerechtigungsobjektId.Unbenannt` as the "skip the check" value. It does so in `CheckBenutzergruppenBerechtigungPost`, `CheckBenutzergruppenBerechtigungDelete` and `CheckBenutzergruppenBerechtigungSperren`. The newer `CRUDController` uses `BerechtigungsobjektId.None` for the same job, and `ReadController` and `ReadUpdateController` use `BerechtigungsobjektId.Unbekannt`. Three different members serve one meaning, and that is the real problem: passing `None` to a legacy controller does not open it up, and passing `Unbenannt` elsewhere does not either. The other bases are moving to a single named constant, `ApiConst.JederDarf`. This controller has to compare against the same constant. Otherwise it becomes the odd one out, and swapping the sentinel in the shared classes would have made it worse.

The comparison logic stays as it is. Only the sentinel changes, so the early `return true` paths keep their structure, and `Sperren` still allows access when the base lock check passes. This file probably needs the `blueControlAPI.Helper` namespace import, so I need to check that. The riskier part is the subclasses of `LegacyCRUDController` that currently pass `Unbenannt`. Unless the new constant has the same value, they will start going through the real permission check. I need to look at each constructor and move the intended ones over. Tests should pin two things. A legacy controller configured with the shared constant must allow post, delete and lock for a user without rights. One configured with a real object id must still be checked.